When a record is deleted, say a project stage in pro_etapa, the rows in other tables that point at it are left behind. An example is its link to a project in doc_documento_proyecto_etapa. These orphan rows break later queries and views. I want a data-layer way to delete every row of a given table that refers to a given id of another table. It should handle the usual naming of reference columns, including role-suffixed ones. It should also cope with a table that does not exist in the current database.

The data-layer class today only lists tables from gen_tabla, filtered by esmultiempresa. Nothing removes the rows that point at a deleted id, so each service would have to hand-write deletes for every table and column name. I would rather derive the reference column from the referred table's name. I take the entity as the part after the module prefix, so pro_etapa becomes id_etapa. I then accept three column forms: exactly that name, that name followed by "_" and a role, or that name followed by "." and a role (the bracketed form). This lets one call cover id_etapa, id_etapa_origen and [id_etapa.padre] without listing them.

To find the columns, I run "select * from [tabla] where 1 = 0" through Conexion.f_dtt_esquema and read ColumnName. This is probably schema-table output, so it returns no data but gives the real columns. If the table is missing from this database, that query throws a DbException, which I treat as zero rows deleted. Each matching column gets a parameterised delete on @p0, and I return the total affected. The services that delete stages, and probably projects, still need to call this.

A test should check several things. All three column forms get deleted. A look-alike column such as id_etapas is left alone. Rows pointing at other ids survive. A nonexistent table returns 0 without an error.